Every HL7 field object carries two members, called fyk and fym, that record its one-based position in the segment and the segment it belongs to. The names say nothing about either, so anyone reading or extending the segment classes has to rely on nearby comments to know what is being set. A wrong position binds a field to another field's slot, so that mistake is costly. I want these members to have names that describe what they hold, used the same way in every segment class. Field behaviour, positions and segment binding must not change.

In this segment class, most field properties follow the same lazy pattern. It reads the backing field, and if that is null it creates a new field object of the right HL7 type (TQ, CWE, NM, ID, ST, DTM, CQ, LA1, XAD, PL and so on). It sets fyk to the field's position and fym to this.Segment, then returns the object. The comments in the class already carry the meaning. The number is the one-based position and must match the property name's numeric suffix. The segment assignment attaches the field to its parent. It is unclear why the members have these names, and the only way to learn their purpose is to read those comments. The other segment classes use the same two members through object initializers, so the problem runs through the whole library and is not confined to this class.

My plan is a plain rename: fyk becomes Position and fym becomes Segment. These names say exactly what the comments say. Segment also matches the property the segment classes already expose, so "Segment = this.Segment" reads as what it is. I thought about keeping the old names and adding clearer aliases. That leaves two ways to set the same state, and the confusing pair stays in use. I also thought about passing position and segment through a constructor, which the repeated create-and-assign blocks seem to invite. That would change every field type's construction and reach far beyond naming, so I am not doing it here.

The rename has to happen where the members are declared, which is probably a shared base type for fields, and at every assignment. That covers this file's if-null blocks and the other segments' initializers, such as NM, ST, ID, CWE, DTM, SI, IS, CP and TX in DSC, OM3, OM5, OM6, PCE, JALRENOR and the rest. I still need to check whether any of these field types already has a member named Position or Segment that would clash or hide one. I also need to find anything that reads these members by string name, such as reflection, serialization or lookups by member name, because the compiler will not catch those. Some properties in this class do not go through this pattern, so I need to confirm whether they touch these members some other way.

One subtle spot is the initializer form "new NM { Position = 4, Segment = Segment }". In a C# object initializer the left-hand Segment is the new object's member and the right-hand Segment resolves in the enclosing scope, which is the segment class's own Segment. So it still binds to the parent, just as "Segment = this.Segment" does explicitly. I will keep the explicit this. where it already appears.

The values must not move. Every position stays the same, including the ID at 44 whose comment notes that the same field sits at 26 in the give segment, and the NM at 4 in the slot-spacing class. The comments tying the number to the property suffix stay, with wording updated to the new member names where needed.

A test should pin down behaviour for a sample of properties across several segments. Each returned field's Position should equal the property's numeric suffix. Its Segment should be the same instance as the owning segment's Segment. Reading a property twice should return the same object. A reflection-based test that checks every field property's suffix against Position would catch any slip made during the rename, and it would also catch any existing mismatch.